The five-gauge fragment finds its layout and its gauge views by raw integer resource numbers. Those numbers are assigned by the Android build. Whenever a resource is added, removed or renamed, they can shift. The fragment would then inflate the wrong layout or get null or wrong-typed views back from FindViewById, which crashes or shows the wrong gauges. The same pattern runs through many other screens. I want this fragment to refer to its layout and gauge views by their resource names, so it keeps working across resource changes and the code is readable.

Today OnCreateView inflates the main gauge layout with the literal 2130968656. It then looks up the speed, RPM and fuel-economy gauges with 2131493130, 2131493131 and 2131493132. Later branches fetch the air-flow or pressure gauge with 2131493137 and the load gauge with 2131493133. Nothing in the code says what these numbers mean. They only line up with the gauges5_constraint layout and its gauge1 through gauge5 IDs as long as the generated resource table stays exactly as it was. The numbers 2131493130 and 2131493131 also show up in a sibling gauges fragment for different gauges. Shared IDs across layouts are normal, but it shows how opaque the raw values are.

The root cause is that the Resource class constants are compile-time values the build regenerates. Copying their current values into code freezes one snapshot. The fix is to refer to the constants themselves: Resource.Layout.gauges5_constraint for the layout and Resource.Id.gauge1 through gauge5 for the views. The compiler then keeps everything in sync, and a missing or renamed resource becomes a build error instead of a runtime null.

The mapping needs care. The numbers are not contiguous. The fourth slot, used by loadGauge, is 2131493133, while the fifth, used by airFlowGauge and pressureGauge, is 2131493137. I can't assume the IDs follow the order of the literals. I'll check each against the current generated Resource file and the layout XML so that speed→gauge1, rpm→gauge2, fuel economy→gauge3, load→gauge4 and air flow/pressure→gauge5 hold. Air flow and pressure share one view slot on purpose. The branching on calculationMethod and the SupportsPid checks for 0x10, 0x0B, 0x87, 0x04 and 0x43 decides which configuration that slot gets. That logic stays exactly as it is; only the lookup expression changes.

One could also wrap the lookups in a helper or a name-to-view table. That would be a larger refactor with no benefit here. The direct constant is the idiomatic form, and the other fragments and adapters are being moved to it as well. The same treatment is going into the other screens: the monitoring lists, the crash test screen, the navigation drawer adapter, the successful-connection dialog (including its string title), the on-board monitoring fragment and its menu, and the other gauges fragment. Each of those mappings needs the same check against the generated resources. The remaining literals in this file, such as the numeric keys passed to ResourceStrings.Lookup like 13819, are not Android resource IDs. I'll leave them alone.

There are edge cases in the fallback paths. In the branch where the interpreter is not connected, both gauge4 and gauge5 are still fetched and configured, so both IDs must exist in gauges5_constraint. The same goes for any orientation-specific variants of that layout. If a landscape or other qualified version lacks one of these IDs, FindViewById returns null and the Configure call would fail. So I'll also check every qualified variant of the layout.

For testing, the useful check is to inflate the fragment in both orientations, connected and disconnected. Then I confirm that speedGauge, rpmGauge, fuelEconomyGauge, loadGauge and whichever of airFlowGauge or pressureGauge applies are non-null and of type SemiCircularGauge. I'd also like a case where the connected interpreter reports each PID combination, to pin down that the right gauge lands in slot five.